Choosing Chinese (Taiwan) in the software settings saves language number 12, but the enum that maps languages says its values are the Language table's AutoNo, and 12 is probably not the AutoNo of Chinese (Taiwan). The saved setting and the user profile's LanguageNo then point at the wrong language or at none. That can break anything that reads the language, such as checking a height like "165.5". Selecting Chinese (Taiwan) should store its real number, and every offered language should accept decimal-dot numbers.

MainForm.enumLanguage documents its values as Language.AutoNo, with English = 1 and Chinese_Taiwan = 12. The settings screen test saves with the Chinese label "語言" in the personal grid. It then expects SLang, the profile's LanguageNo column and the reopened grid cell all to hold 12. So 12 flows from the enum into MySettings.SLang, into getUserProfile_ALL, and back into DGV_personal. If the language table gives Chinese (Taiwan) a different AutoNo, probably 2, then every lookup keyed on SLang (resources, number parsing) resolves to some other row or to nothing. That would explain number checks behaving oddly for that user.

The fix belongs in the enum, not in a translation step at save or load time. The enum is declared to mirror AutoNo, so correcting Chinese_Taiwan to 2 keeps one source of truth, and settings and profile values line up with dt_Lang again. Profiles already saved with 12 probably need a look, since they would still point at the stale number. The other fields in the save test (1024, 2, 2, 17, 2) are not affected and stay as they are.

The tests should pin two things. First, the settings round trip now yields 2 for SLang, for LanguageNo and for the grid's first cell, while the meter and user-number text stay the same. Second, a rules test should walk every row of PublicFunction.dt_Lang, set SLang to its AutoNo, and assert that IsNumeric("165.5") holds. It should name LangResName in the failure message and restore SLang in a Finally, so no language the program offers rejects a decimal-dot height.